The article entry form does not build, because its close paths and the key handler call routines that the form does not provide under those names. The double-click close, the Escape/Enter key closes, and the modify toggle key should all work again: closing should record the row selection the same way the Exit button does, and the key should start a modification as the Modify button's click does.

Today the cell double-click on FlexConti, plus two branches of the key handler, set _visibleRowCount (0 or 27) and then call StoreSelection() before Me.Close(). The Exit button, CloseOnExit, is also moving to SistemaTag() in place of ComandiMenyModuliCambia(). The probable cause is that StoreSelection and BeginModify are not defined on ArticleEntryForm, while SistemaTag and cmdModify_Click are the routines the rest of the form uses for the same jobs. Adding thin wrappers under the old names would add new names for existing behaviour. Calling SistemaTag directly keeps every close path on a single routine. I should still check that SistemaTag exists on the partial class and that it reads _visibleRowCount as expected.

In the toggle branch, when frmDetails is not visible, the key handler will call cmdModify_Click(Me.cmdModify, New EventArgs), which matches the button's click handler. The CancelEdit branch stays as it is. Edge cases: the IsClosing guard is kept before the double-click close and the first key close, and c.Handled = True is kept before both key closes. A test should confirm that the form compiles, that double-click and both key closes pass the right _visibleRowCount value into SistemaTag, and that the toggle key opens editing the same way a click on cmdModify does.